The store tests stop short of two flows that players depend on. They check that the piggy bank fills up over a tournament, but never that buying its offer in the shop moves those diamonds to the balance and empties the bank. Nothing covers the rewarded-ad package either. A player should earn a diamond by watching an ad from the shop, and the package should disappear once the day's allowance is used up. Both flows need end-to-end coverage through the real shop UI so that regressions in rewards or daily limits are caught.

The fixture stops and restarts the local server so that no saved player from another test comes back through the cloud save. It then boots the scene and waits for modules and packages to load. The piggy bank test ends once the balance reaches 1 + 2 after the tournament moves to round 2. It never opens the shop to spend that balance. No test touches ads at all. The rewarded-ad package probably shows up in the shop only when the operators have a campaign that places rewarded ads there. A bare server has no such campaign, so the package could not appear.

To fix that, I'll register a banner on the fresh server right in setup, using the server host's banner hook. It has type MOBILE_ADMOB_REWARDED, chance "1", and the MOBILE_REWARDED_IN_SHOP placeholder. Its single condition requires sdk_version to equal CrossPromo.MHCrossPromo.VERSION. I read that constant rather than hard-coding a version string, so the condition keeps matching whatever the client reports as the library moves on. Putting the banner in shared setup costs the other tests nothing, and it spares me a second server lifecycle for the ad test.

For the piggy bank, the offer takes the daily free package's slot once that package is claimed. So the test taps "FreePackage daily_free_nonPayer" first, then looks up "PiggyBankProductPrefab 1_piggybank_2". Its TextQuantity should read "3", matching the bank. I approve exactly one purchase of that product through StandInStore.ApproveOnePurchaseForTest and tap the product's button. Afterwards diamonds should be 10 + 3 and the piggy bank should be 0. Checking both sides is what proves the diamonds moved rather than being copied.

For the daily limit, I set the player prefs directly. ads_free_unix is today's timestamp and ads_free_watched is 9, so one ad remains of the ten. I claim the daily free package first, since it otherwise probably occupies the spot the ad package needs. Then I close the shop through CloseModalButton and reopen it, because the product list is probably built when the shop opens. Tapping "FreePackage ads_free_nonPayer" gets a longer wait of 5 seconds, to give the ad flow time to finish. Diamonds should then be 10 + 1.

The key edge is the tenth ad. After it, closing and reopening the shop must no longer list the ads package, and the test asserts Find returns null for it. That pins the limit at exactly ten per day. Starting from 9 rather than 0 keeps the test short while still crossing the boundary. No production code needs to change for this. I still need to check that the close-button path I derive from the Shop constant resolves correctly.